Several order services decide between order bills and sales bills by comparing the SaleBillType setting to a bare literal 1. Nothing in that check says what the 1 means, and it breaks silently if the setting's values change. The checks should name the sell-order bill type so they stay correct and readable.

In this file, both GetDeliveryInfo and GetDeliveryBills set isOrder by testing whether SysConfig.ConfigData.SaleBillType equals 1. When it is true, the delivery queries work on order bills instead of sales bills. The same literal test appears in sibling services for delivery, bill creation, list queries and statistics. Some of them even carry comments explaining that 1 means sales order. That duplication of a magic number is the problem. I will compare against (int)SaleBillType.SellOrder instead, so the meaning lives in one enum. The cast is needed because the config property is an int. Changing the property's type would ripple through configuration loading, so I am not doing that here.

SellOrder has to map to 1, otherwise behaviour shifts. That is the key thing a test should check, along with the fact that isOrder is still false for every other value. A few files need a using for SellaTix.Model.SysSet. I still need to check whether this file already has it. I should also search for any remaining SaleBillType == 1 comparisons elsewhere.